After logging in, the client writes the player's password to local preferences next to their ID. The password should only be sent to the server at login and never kept on the device. The remembered ID should still be kept so the login form can prefill it.

Right now Option.SaveEtc writes etcData.LocalID to the "ID" key and etcData.LocalPW to the "PW" key, so whatever was typed at login ends up on disk. Setting "PW" to an empty string would stop new values being written. Deleting the key also clears a password left there by an earlier build, so I will call DeleteKey("PW") and keep SetString for "ID" as it is. Whatever reads "PW" back into LocalPW, probably for auto-login or prefilling, still needs a look. It has to cope with the key being missing, and any flow that depends on the stored password needs another path.

In LoginTest I will extend the existing login test. After the StartBtn click, the userlogin emit still carries "pw1234". Then "ID" should read "hero01" and "PW" should be empty. This pins down that the password goes out in the request but is not saved.